Several test classes carry their own private copies of the same small helpers. One finds an active component by object name. One counts printed lines that end with a text. One checks whether a named object shows on screen. One saves the prefs and restarts the program. In the stage victory tests the rate-popup checks and the close-and-start-again step are such copies. I want these common steps to live once, in the shared run harness, so every test class uses the same behaviour and new tests don't copy them again.

In the stage victory tests two private helpers do shared work. RatePopupShown asks Engine.ScreenPointOf("Accept") whether the popup's button is on screen; it never uses its run argument. Reopen calls PlayerPrefs.Save, restarts the run and then sets PlayerState.Instance.helpCompleted to 99. The boot and story tests repeat the save-and-restart pair inline, and the story and stage action tests each carry their own lookup of an active object by name. The duplication is the problem, not any one test's logic.

I'll put a generic on-screen check and a save-then-restart on GameRun, next to the counting and active-lookup helpers the other classes need, and have this class call them. The check takes the object name, not a popup-specific name, because "is this named thing on screen" is the reusable question; the tests pass "Accept". I'm deliberately keeping the harness's restart free of helpCompleted. That value is specific to stage tests, and the boot tests must reopen without it. So the shared reopen only saves and restarts.

That leaves one thing to check. The old local Reopen set helpCompleted after restarting, and the shared one will not. Before I drop that line I need to confirm that the remind and decline scenarios still reach the stage win without the help flow getting in the way. That probably means checking whether helpCompleted survives through the saved prefs or is set again by how these tests start. The popup assertions themselves need not change. Accept opens the store link and ends the prompt. Remind moves popupIndexStage to 6. Decline suppresses the popup after a reopen.